The mailbox features editor and the related viewer and settings code refer to the Exchange ActiveSync feature under the name "BelriLor". It appears in class names, the CSS row class, resource keys, configuration flags, policy interfaces and enum values. The comments already call it the EAS feature, so the code contradicts itself and is hard to search or explain. The feature should be called ActiveSync everywhere, consistently across the web UI and its dependencies, with no change to what users see or how the rows behave.

Today the editor builds a dedicated row class, BelriLorFeatureEditorRow, for the Exchange mobile-sync feature. It sets its visibility from configElement.ExchangeBelriLorEnabled per Exchange version, and styles it with the CSS class "exBelriLorRow". Its display name, tooltip and dialog captions come from ManageDirectoryStrings keys such as ExchangeBelriLor and BelriLorPolicyCaption. It maps to ADM_EXCHANGE_MAILBOXFEATURETYPE_BELRILOR and to the enable and set-policy operations of the same name. It reads and writes the policy through IAdmExchangeMailboxBelriLorFeature. OutlookWebAppForDevicesEditorRow derives from it and looks up the same feature type. Meanwhile the comments call the feature EAS. The name "BelriLor" is unclear and matches nothing in Exchange's own terminology, and that is the whole problem. No behaviour is wrong, but every reader has to translate.

I am doing a straight, consistent rename to ActiveSync rather than adding aliases or wrappers that keep the old names alongside new ones. Two names for one thing is the confusion I want gone. The rename has to go all the way down: row class, field, CSS constant, resource keys, config property, enum members, operation enum members, the feature interface, and the dialog identifier passed to PolicyFeatureDialog. Anything left behind would leave the mismatch in place.

The logic stays exactly as it is. The 2003 case still hides the row. The 2007, 2010, 2013 and Online cases still take visibility from the config flag. When both this row and the OWA-for-devices row are visible, the ActiveSync row's details link is still hidden and ShiftDetails is set. That hidden link is load-bearing: ActiveSyncFeatureEditorRow.SaveData only calls the base save while FeatureDetailsLink is visible, so only one row writes the policy. I must keep that condition untouched. The OWA-for-devices row's load and save switch cases likewise keep their bodies and only change the enum label. The awkward local name belriLorhFeature becomes activeSynchFeature, a purely local choice.

Much of this lives outside this file. The enum values and IAdmExchangeMailboxActiveSyncFeature have to exist in the interop or interface assembly. The ManageDirectoryStrings resources need the renamed keys with the same text. The configuration element needs ExchangeActiveSyncEnabled. The viewer control's row class, the settings code that checks ExchangeActiveSyncEnabled and IsActiveSyncFeatureAllowedToModify, and the infrastructure DTO conversion with ActiveSyncMailboxPolicy all move together. Stylesheets and any script selecting "exBelriLorRow" must switch to "exActiveSyncRow", or the row loses its styling.

Some edge cases need a look. If stored configuration is serialized by property or attribute name, existing saved settings with the old flag name would probably stop binding and silently default. That needs checking, and possibly a compatibility read. The "BelriLorPolicy" string given to PolicyFeatureDialog may feed client IDs or script hooks, so anything keyed on it must follow. If the enum names are matched as strings anywhere, for example in persisted permissions or logs, that also needs a look, though numeric values should be unaffected if only the names change.

Tests should pin down four things. First, the 2013 or Online layout with both ActiveSync and OWA-for-devices enabled hides the ActiveSync details link, shifts the devices row's details, and saves the policy only once. Second, 2003 hides the row entirely. Third, the rendered row carries "exActiveSyncRow" and shows the same localized captions as before. Fourth, a configuration saved before the rename still yields the same visibility after it. A build that compiles against the renamed interop types confirms nothing was missed.